The tile rendering code is cluttered with casts that do nothing: values cast to the type they already have, or converted right before an expression that already yields the wanted type. They make the OSD sizing, status texture selection and icon placement arithmetic harder to read and review. Remove this noise without changing any rendered output or behaviour.

In SetOSD_Size, FontSize / 9f already divides an int by a float literal, so the result is a float and the (float) wrapper adds nothing. The status switch casts nStatus to TILE_STATUS, and every case label is a TILE_STATUS member. The OSD and icon layout code casts m_TileRect.Height to int before subtracting nHieght. I believe all of these are redundant, but each depends on a declared type. I still need to check that nStatus is already typed as TILE_STATUS and that m_TileRect is an integer rectangle. If Height were a float, removing the (int) would stop truncation and move nPosY by a fraction of a pixel.

This is purely a readability pass, so I am not rewriting the layout math, fixing the nHieght spelling or touching the nPadding values. The same kind of cleanup belongs in the sibling files: the m_nDisplayIndex and m_sizeLens arguments to the fisheye calls, the byte comparison on nRecvFrameData[19], the ratio computed from INI_VALUE.TILE_OSD_FONT_SIZE, and the Draw2DF arguments that were already Rectangle, SizeF or PointF. A test should pin down that a given tile size, font size and status produce the same nPosX and nPosY values and the same chosen texture slot as before.